The unit settings panel and the rest of the Units code get their localized text from a string table in the general `App.Localization` namespace. That namespace does not belong to the Units module, so the table can clash with, or be confused for, localization code elsewhere in the product. I want this table to live under the Units module's own namespace, with every Units caller pointing at it there. The panel must still show the same labels and register the same dependency property names, so users see no difference.

Today `UnitSettingsPanel` registers about fifteen dependency properties: the weight, length, surface and angle unit lists, their selected items and digit counts, and the sorting columns and directions. Each property name comes from `App.Localization.StringTable.GetText36()` through `GetText50()`. The panel also fills two combo boxes from the same table. The single angle unit entry uses `GetText33()`, and the two sorting direction entries use `GetText34()` and `GetText35()`, tagged `SortDirectionOption0` and `SortDirectionOption1`. Every one of these references is fully qualified, so the panel does not depend on a `using` directive.

The problem is where the table sits. `StringTable` is declared in `App.Localization`, which reads as a product-wide namespace, yet it only serves the Units code. If another part of the product has, or later gets, its own `StringTable` in that namespace, the names probably become ambiguous or one table hides the other. I want to move the class into `App.Units.Localization`. I am keeping the class name and changing only the namespace, because callers refer to it by that name and renaming it would touch far more code than needed.

Inside the table, the namespace change has to reach more than the declaration. Its static initializer refers to itself through `global::App.Localization.StringTable.Cache` and `EncodedData`, both when it allocates the 51-entry cache and the 652-byte array and inside the XOR decoding loop. Each of those `global::` paths must move to the new namespace, or the file will not compile. I am not touching the byte data, the array sizes or the loop. The comments warn that moving, inserting or removing a byte shifts every later key and that decoding must run exactly once per type initialization. A namespace move does neither.

In the panel, I could add a `using App.Units.Localization;` and shorten the calls. The file already spells out full names everywhere, though, and a bare `StringTable` could resolve the wrong way if an `App.Localization` table still exists somewhere. So I will update each fully qualified path in place. The other Units files that import the old namespace through `using App.Localization;` need that line switched to the new one. One of them also changes a few other references in the same edit, and those deserve a separate look.

The main risk is in the dependency property registration. The comment above the fields says that registering two properties under the same name on this owner type makes `Register` throw when the type initializes. That failure would surface as a type initializer exception the first time the settings dialog opens. As long as each field keeps its exact `GetText` index, the names cannot change. The getters also stay within the cache size, so no `IndexOutOfRangeException` can appear. I need to make sure no index gets renumbered while I update the paths.

A test should construct `UnitSettingsPanel` with a default `EvaluationSettings` and confirm that the type initializes without throwing. It should also check that each registered property's `Name` is unchanged. Next, it should verify that the angle unit combo box and both sorting direction items carry the same content and tags as before. Finally, I want a build check that nothing in the Units code still refers to `App.Localization.StringTable`, since any leftover reference would either fail to compile or quietly bind to some other table.